The GUI test for the licence detail form (NeuLeertDasFormular) repeats the whole setup for running a form test as root. It connects the database, sets up the business layer proxy, swaps the thread principal, prepares blank images, and starts a timer that closes stray message boxes. The same boilerplate already lives in the user detail tests. Each copy can drift, and cleanup is easy to get wrong. The licence test should use the same shared root-test setup as the user detail tests, with identical behaviour.

Right now NeuLeertDasFormular does everything itself. It calls Datenbank.Verbinden and BusinessLayerProxy.SET, stores Thread.CurrentPrincipal and replaces it with a GenericPrincipal for "root" in role "Root", and calls ZappGuiTests.Bilder. It then starts a 100 ms Windows Forms timer that closes every open form that is not a LizenzDetailAnsicht. It saves a licence, runs the form, and in a finally block stops the timer and restores the principal. The user detail tests in Tests.HostAdmin carry the same block, and they are being reduced to calls to AlsRoot<BenutzerDetailAnsicht>. That helper is generic in the form type, so it can be told which form to keep open.

I mean to call Tests.HostAdmin.BenutzerDetailTests.AlsRoot<LizenzDetailAnsicht> with a delegate. The delegate holds SpeichereLizenz and the using block around the form. The lines that build the licence DTO can stay outside, because they only read Datenbank.StandortID and MandantID. The call to SpeichereLizenz has to move inside the delegate, since only there is the database connected and the proxy set. A shared helper is better than copying a fresh private version, because the exception-safe restore of the principal and the stop of the timer then live in one place. That only holds if AlsRoot really does this in a finally, so I still need to check it. With the setup gone, the System.Security.Principal and System.Threading usings can go. The System.Linq usage in this file should still be checked.

The test still has to pin down the same result: after the licence is opened and Neu is pressed, utxtLizenz is empty. It must also leave the thread principal as it found it, so later tests are not affected.